When a territory building starts producing a ship, no ship-build visual effect appears. CreateShipBuildEffectObject clears any existing effect instance for the requested kind, but it never spawns a replacement, so the building shows nothing. The build effect should appear at the building's center for whichever ship effect kind is requested, without stacking duplicate instances when the call repeats.

Right now CreateShipBuildEffectObject checks whether the requested kind is _57_FXT_Ship_01 or _58_FXT_Ship_02. If the matching slot on _buildingController (shipBuildEffectObject01 or shipBuildEffectObject02) holds an instance, it hands that instance back to FXManager through ReleaseInstance and sets the slot to null. After that the method goes straight on to the ship-creation animation section. Despite its name, the method never creates anything: every call leaves the slot empty and nothing is on screen. In each branch, right after the release step, I'll acquire a fresh instance of the same kind from FXManager.Instance.AcquireInstance, place it at _buildingController.GetBuildingCenterDummy(), and store it in that same slot.

Keeping the acquire inside each branch ties slot and kind together, so a _58 request never touches slot 01 and the reverse holds too. Release still runs before acquire, so repeated calls swap the instance rather than pile one on top of another. Kinds other than these two still fall through and do nothing. Whoever tears the building down or stops production probably still needs to release these slots; that is worth checking. A test should show that after one call the matching slot is non-null, that a second call releases the old instance and replaces it, and that the other slot stays untouched. I'll also update the method comment to describe the spawn.